This NDS declaration form class has several spots that are hard to read. Some methods store a result in a temporary only to return it on the next line. Some names tell the reader nothing or mislead: a writer callback called `www`, a local `v` that actually holds the INN, a `hPril8` variable that can be any section, and a `file8` parameter that is really a file tag. I want these places tidied so the code says what it does. Nothing the form calculates, checks, saves or writes to the output file may change.

As it stands, several small methods in this class put a value into a local and then return that local straight away. The override that calls `base.calc()` keeps the result in `res`. `getIncludeCount` keeps its 0-or-1 result in `cou`. The KPP/tax-place predicate builds `c4` from the long boolean condition. None of these temporaries is used anywhere else or gives the value a helpful name. They only add lines, so I will return each expression directly.

The naming is the bigger issue. The method that picks the nested section under `Документ\НДС\` calls its result `hPril8`. But it returns the first child for `Файл12` and the grandchild for every other razdel, so it is not tied to appendix 8. `hRazdel` fits better. `appendPriznak` takes a `file8` parameter whose only job is to be looked up in `mapOutTags`, so `fileTag` describes it. In the code that fills in the stub file, `v` starts as "1" and is then set from `ИННЮЛ` or `ИННФЛ` before it replaces `INN_STUB`. Naming it `inn` makes the pairing with `kpp` plain. The writer callback `www` writes the `prils` element from `mapOuters`, so `writeOuterPrils` says what it emits.

I considered going further. The child-hierarchy walk is duplicated between `getIncludeCount` and the section lookup, and that method could be shared. The long chain of `!=` and `==` comparisons in the predicate could become a set lookup. I am choosing not to do either here. Both would change structure rather than just wording, and the predicate is easy to get subtly wrong: the `"76"`, `"36"`, `"4T"`, `"5G"` exclusions and the accepted 214/215/216/231/331 values must stay exactly as they are. Keeping this to inlining and renames means I can read each edit and be sure behaviour is identical.

The edge cases are mostly about scope. `www` has no access modifier, so it is private to this class. It is referenced as a method group in the `IsDatabaseSaveLoad` branch, and that reference must be renamed too. I still need to check that nothing else in the class, or any partial part of it, mentions `www` by name. The other renames are locals and a parameter, so they cannot leak. Inlining `base.calc()` keeps the call order the same: the flags are still set before the base computation runs, as the comment there requires. The stub replacement still reads and writes with code page 1251. In the non-legal-entity branch `kpp` still stays empty.

Nothing outside this file should need changes. None of the renamed members is public, and every method signature keeps its types. The existing comments about ordering, the KPP exception and the database-only extra data still describe the code correctly, so I will leave them as they are.

Any test should pin down that behaviour is unchanged. `getIncludeCount` should still return 0 for an excluded section and 1 otherwise, for both `Файл12` and a deeper razdel. The KPP predicate should still give the same true/false answers for the excluded pairs and the accepted tax-place codes. In database mode the saved extra data should still contain the `prils` element, and in the other mode there should be no writer at all. The generated file should have `INN_STUB` replaced by the legal or individual INN and `KPP_STUB` by the KPP or an empty string, with the 1251 encoding intact.